Several bank-charges tests repeat the same three-step filtering sequence: set the bank filter to B1, set the account-number filter, and click Filter. Any change to how the screen is filtered means editing every copy. These tests should reuse one shared step instead, with identical behaviour.

In the listing tests, each test opens the screen and then sets TxtBankFilter to "B1", sets TxtAcctNoFilter to s.Acct, and clicks FilterButton before asserting on gridListing. The screen helper already has SelectAll(acct), which runs exactly that sequence and then clicks SelectButton. The tests can't call it, though. One of them asserts the listing before SelectButton is clicked. The other ticks row 1 before clicking Select.

So I'm splitting the helper. A new Filter(acct) holds the bank-and-account filtering, and SelectAll calls Filter and then clicks SelectButton. Existing SelectAll callers keep the same sequence of actions. The two tests swap their inline sequence for s.Filter(s.Acct) and keep their own tick and Select steps. Their assertions stay as they are: PV0001–PV0003 listed and all selected with "Total : 4.00", and PV0001 and PV0003 in gridChargesList after unticking row 1. Those assertions are what show the refactor left behaviour unchanged. Other test files probably hold the same inline sequence and are worth checking.